When the broadcast address setting is invalid, a network scan fails silently: the error is swallowed and nothing is reported. A failed send can also leave its UDP socket bound to the local port, so later sends fail. The user should see an error, and the socket should always be released.

Send binds a new UdpClient to LocalIP on every call. It then parses Properties.Settings.Default.BroadcastIP, encodes the text and sends it. Close is only reached when all of that succeeds, and a bare catch (Exception) discards every failure. So a malformed address such as "127.0.0.1234" makes IPAddress.Parse throw after the bind. The caller never hears about it, and the bound socket is abandoned still holding LocalPort until it is collected. Meanwhile the next Send's bind can fail, and that failure is also swallowed.

I could keep the catch and add a Close inside it, but the error would still vanish. Instead I'll declare the client before the try, drop the catch, and close in a finally. The finally needs a null check, because if the UdpClient constructor itself throws there is nothing to close.

Exceptions now propagate, so every caller of Send needs a look. The scan button path should probably turn the exception into a message box captioned "Error". A test should set a bad broadcast IP, click Btn_Net_Scan, and expect that box. It should then restore "127.0.0.1" and confirm scanning works again, which shows the port was released.